The test names in JobTests start with a numbered prefix, Job1_ through Job11_. The numbers point to a job list that a reader of the code does not have, and they add nothing beyond what the rest of each name already says. A nearby comment in AppletItemCollection has the same problem: it refers to history instead of saying why the list starts with an extra entry. I want each test named only by the behaviour it checks, and that comment to explain the code, so the suite and the library read cleanly on their own.

Each [Fact] in JobTests has a name of the form JobN_ followed by a description. The descriptions already say what is being checked: InitializeBuildsTheDeviceFromTheSvd, SaveToDeviceWritesTheChangedRecordUnlessTheDeviceIsLocked, DestroyAndDisposeLeaveNoTimerRunning, and so on. The JobN_ part only refers to an outside numbering that the project has no use for. It makes the names longer in the test explorer and in failure output, and it invites the question of what "Job7" means.

The fix is to drop the prefix from all eleven methods and leave the descriptive part as it is. I considered rewriting the descriptions too, but they are already precise and behaviour-focused, so changing them would only add churn. The bodies stay untouched: the same Session setups, the same assertions on GeneralCodes.S_OK and GeneralCodes.OK, and the same config-file manipulation in the interval-view test.

The prefix might seem to give the tests an order, but it does not in any useful way. Sorted as text, Job10 and Job11 fall between Job1 and Job2. xUnit also does not run facts by name order by default. Some of these tests read and probably rewrite DTM500Config.CONFIG_FILE_PATH, so if anything depended on run order it would already be fragile. Removing the numbers changes nothing there, though that test's handling of the config file deserves a look on its own.

The risk I need to rule out is anything outside this file that selects tests by full name. A CI filter, a run settings file or a script could match "Job" or a specific JobN_ name, and it would quietly stop matching after the rename. That still needs a search across the repository. Within the class the new names are all distinct, so there is no collision. The class name JobTests stays, since it is a grouping name and not a numbered reference.

The same clean-up applies to AppletItemCollection. The comment on intArrOldValueStates names something the field replaced, which tells a reader nothing about what the field is for. I will drop that comment. The comment on the extra AppletItem added in the constructor currently describes it only as extra. What matters is why it is there: the entry at index 0 is a dummy, so a handle can be used directly as a list index. That reason belongs in the comment, because anyone tempted to remove the "extra" element would break the handle lookup. Neither comment change affects behaviour; the constructor still adds one AppletItem and still creates an empty intArrOldValueStates.

No new test is needed, because the behaviour does not change. The check is that the suite still finds exactly the same eleven facts and that they all pass with the same results as before, now listed under their new names. I should also confirm that any pipeline test filters still match.